With the ISXML setting turned on, importing ledger groups from Tally fails: the export data is never loaded, so XML parsing throws on an empty string. When ISXML is set, the import should parse the XML already carried in the post data, so these setups work.

Right now `xml` starts as an empty string and is filled only when `isXml` is false, by calling `Helper.GetDataAsync` with the post data and the URL from the setting with `SettingTypeId` 32. When ISXML is true nothing assigns it, so `xmlDoc.LoadXml(xml)` runs on "" and throws. The existing comment even admits this. In the XML case the post data itself is the Tally export, so the fix is an else branch that takes `Convert.ToString(postData)` as the document text. I leave the fetch path as it is and don't add a URL lookup for the XML case, since there is nothing to fetch.

Edge cases: if postData is null, `Convert.ToString` gives an empty string and `LoadXml` still throws. That is probably acceptable, but callers need a look. I also need to check what type postData really is in the ISXML case. If it is an object rather than a string, `Convert.ToString` gives its ToString output, not the XML. A test should pass a small ledger-group export as postData with ISXML true and check that groups get parsed and no HTTP call happens. A second test should confirm the non-XML path still calls the URL.